A test that rejects a transcript and sends it back to typing checks that the "send back to typing" option is checked. It does this by repeating, inline, the long script that finds a choice's input, which WorkTests.ClickChoice already holds. If the way choices are found changes, this copy goes stale silently. The test should reuse the shared way of finding a choice.

WorkTests.ClickChoice is a format string. It finds the .form-check whose textContent includes {0}, takes its input and calls click(). To check that the radio took the click, this test pastes the same querySelectorAll/find/querySelector('input') chain by hand and adds .checked. The two copies must agree. Only the clicking one lives in WorkTests, so a change to the markup or the selector would be fixed there but missed here. The assertion would then time out for reasons unrelated to the feature.

I'll split the shared part out in WorkTests: a Choice constant that yields the input element, and ClickChoice defined as Choice plus ".click()". That way ClickChoice's behaviour stays the same for every caller. Here the wait becomes string.Format(WorkTests.Choice, "send back to typing") + ".checked". I append after formatting, not inside the format string, so no brace escaping is needed. A separate helper method would also work, but the existing pattern is const format strings, so I'm keeping to it. Other tests may have similar inline copies, and those are worth a look. The test still pins the same fact: the send-back choice ends up checked before "Complete, Ready For Client" is clicked.